Transfers to an addressable panel can report success when they have actually failed. When the USB or TCP/IP link drops while reading detector sensitivity, the method returns 0, so the caller treats the failure as a normal result. On serial and modem links, some methods go on to process whatever response an earlier transfer left in the buffer. Over TCP/IP, one send path also uses the USB code. Each transport failure should be reported as a failure. Old data must never be mistaken for a new reply, and TCP/IP must use its own transport.

Several of these methods share one byteResponseFromPanel field between calls, and only some transports fill it. In the upload method, only USB (flag 3) sends a request. For serial (1) and modem (2) the code only checks the disconnect flags, so the parsing that follows reads whatever an earlier transfer left in the buffer. The detector sensitivity method has a worse problem. When USBProcessing or TCP_IP_Processing returns -1, the method returns 0, and the caller cannot tell that apart from success. The other file returns OPERATION_SUCCESSFUL on RETURN_ERROR in the same way, so I am fixing both together.

The simplest way to stop stale data is to set byteResponseFromPanel to an empty array right before each transport branch. I do this in the upload method, after the request is built in the sensitivity method, and in the later method that checks byteResponseFromPack for null. I could add a reset at every exit instead, but that is easy to get wrong when someone adds a new return. Clearing right before the transfer makes the buffer's contents depend only on the current call. On a link that sends nothing, the buffer stays empty, and the existing parsing should probably treat that as a failed upload. I still need to check that the parsers handle a zero-length array without throwing.

For the -1 returns I make the method return -1, which matches what its other failure paths already return. The -100 "denied" branches stay as they are. Callers that relied on 0 may have hidden these errors, so the call sites need a look to confirm they handle -1.

In the method that branches on the modem and then falls through to an else labelled "Addressable Panel through USB Port", flag 4 probably reaches that USB else. I am adding a separate branch for flag 4. It sets INT_PACKETS_TO_READ to 1, sends byteResponseFromPack through TCP_IP_Processing, returns -1 on failure, and shows strRequestDenied on -100, the same way the neighbouring branches do. Tests should cover three things. A -1 from either transport in the sensitivity read must give -1. Serial and modem uploads must never parse a previous response. Flag 4 must use TCP_IP_Processing and never USBProcessing.